The managed wrapper in the Ixdalin.APE.SDK namespace still uses two names that do not fit the project. The native interop class is called MilaNor_native, which has nothing to do with the APE product and confuses anyone reading or calling into the SDK. The entrance-state struct is spelled AC_Entrancetate, which is missing an "S". Both should get consistent, correctly spelled names, so the SDK reads as one coherent APE library and future maintainers can find things. Behaviour must not change. Callbacks, person copying and initialisation, timing, and person deletion should all keep working exactly as they do now.

Right now the wrapper class reaches the native layer through a static class named MilaNor_native. It uses it for CreateInterface, for RegisterCallbacks, where it passes function pointers for the event, entrance-state, configuration-change and person-change delegates, and for ShowTime and DeletePerson. The small helper that copies and initialises AC_Person structs also calls MilaNor_native.CopyPerson and InitPerson. The entrance-state callback delegate and its handler OnEntranceState take an AC_Entrancetate by value. That name is a typo. The interop class name is unclear and does not match the namespace.

I'll rename the interop class to APENative and the struct to AC_EntranceState. Then I'll update every reference: the delegate signature, the OnEntranceState parameter, each native call here, and the CopyPerson/InitPerson helper. A type alias or a forwarding shim under the old names would keep stale names alive. Since these are private or SDK-internal names, a straight rename is cleaner. The declarations themselves probably live in other files that need the same rename, so I still need to check that they change too. That includes the P/Invoke class and the struct definition. If the class uses DllImport, only its C# name should change. The entry points and DLL name must stay as they are, or binding will fail at runtime. The struct layout must stay identical so marshalling of the callback argument does not shift.

One edge case is anything that refers to these names by string, such as reflection or documentation. A project-wide search for both old spellings should come back empty. A test should confirm three things. First, the interface is still created. Second, an entrance-state callback still reaches OnEntranceState with the No field intact. Third, DeletePerson and the person copy and init helpers still round-trip through the native library.